The repository code that talks to Maps and the feature service reaches the same diagnostics logger and maps client under many different private names: `_solvarixDiagnosticLog`, `_commonDiagnostics`, `_solvarixDiagnosticProvider`, `_diagnostics`, `_performanceDiagnostics` and `_connectMaps`. Across the repository's files this is confusing. It invites a part that logs to a different sink, or sees a different maps client, than its siblings. Every part of the repository should log through one shared diagnostics member and reach Maps through one shared client member. The login, logout, download and sync behaviour, and the messages written, must stay exactly as they are.

Right now `LoginFeatureServiceAsync` logs through `_solvarixDiagnosticLog` and fetches regions from `_connectMaps`. `LogoutAsync` signs out through `_connectMaps.Logout()`. The sibling pieces of the repository each use their own field for the same services. `DownloadPdtFile` uses `_commonDiagnostics` and even hands that field to `ProjectInfoWorker`. The file and todo sync handlers use `_diagnostics`. Another part uses `_solvarixDiagnosticProvider`. `RetrieveAllRemoteMapsProjects` already checks a `ConnectMaps` member but logs through `_performanceDiagnostics`. These are probably all the same logger, wired separately, which makes the parts hard to read together and easy to let drift.

I want every call site in this file to use shared `Diagnostics` and `ConnectMaps` members, the latter of which other parts of the repository already rely on, so only one place owns them. Two other options suggest themselves. One is to keep a local alias field per file. The other is to add a forwarding wrapper. Both keep the duplication alive, so I prefer plain renaming at the call sites. Some handlers will use a lowercase `diagnostics`, likely a constructor-captured value. I still need to check that it refers to the same instance as `Diagnostics`. I also need to check how the old private fields are declared and assigned, so they can go once nothing reads them. The discard `_ =` in front of the performance calls can probably be dropped as well, but that needs a look at what those methods return.

Behaviour must not move. Region lookup still compares names exactly, case included, and takes the first match. A null region list still lands in the "not available" failure. Any exception from fetching regions or logging in still becomes a `LoginFailed` result carrying `ex.Message`, and logout still goes through the maps client. Tests should pin these down:
- an unknown region yields `LoginFailed`
- a null region list yields `LoginFailed`
- a throwing `GetRegions` yields `LoginFailed` with the exception text
- a successful login yields `LoginSuccessful`
- every log line reaches the single injected diagnostics instance